In the WPF dashboard, conditional-formatting styles that combine font styles do not render properly. A style that is, for example, bold and italic, or underlined and struck out, shows as plain text, because only a single exact style is recognized. Card elements have the same problem with combined bold/italic. Separately, building a format for a condition that is not a bar condition can throw. Every flag set in a style should be applied, and formats for non-bar conditions should build without errors.

Right now the code casts `style.FontStyle` to `System.Drawing.FontStyle` and tests it with `==` against Italic, Bold, Underline and Strikeout. That enum is a flags enum, so Bold|Italic matches none of the comparisons and the text ends up Normal weight and Normal style. Underline and Strikeout have the same problem. The fix is to test each bit with `(fontStyle & flag) != 0`. The card element code elsewhere uses the same equality pattern and needs the same change. I also need to check the rest of the project for other places that compare font styles with `==`.

Text decorations need care once both Underline and Strikeout can be set. The underline branch sets `format.TextDecorations = TextDecorations.Underline`, and the strikeout branch would then overwrite it. If decorations are already set, I build a new `TextDecorationCollection` that holds both the underline and strikethrough decorations. If none are set, I use Strikethrough alone. I make a fresh collection instead of adding to the shared `TextDecorations.Underline`, because the static collections are probably frozen and shared by everything.

Further down, `(conditionModel as BarConditionModel).BarOptions.DrawAxis` throws a null reference when the condition model is some other type. I guard it with an `is BarConditionModel` check, so `ZeroLineThickness` is zeroed only for bar conditions whose DrawAxis is off. Tests should check Bold|Italic, Underline|Strikeout (two decorations), each flag alone, and a format built from a non-bar condition model.